In the valutazione editor, Copia Tutto and Incolla Tutto are set up as if they closed the dialog with Cancel. The dialog only stays open because each click handler raises a flag that makes the Closing handler refuse that one close. That is fragile, and a missed or stale flag could shut the dialog and lose edits. Copy and paste should simply never ask the dialog to close, while Annulla, Esc and save still close it normally.

Today the two buttons carry DialogResult Cancel, so a click also asks the form to close. To stop that, btnCopiaTutto_Click and btnIncollaTutto_Click set flagannullachiusuraform to True before calling CopiaTutto or IncollaTutto. FrmEditArValutazione_Closing then sets e.Cancel and clears the flag. It works, but only because the handler runs before the close request is checked. A button that should never close the form is instead asking to close and then being refused. I would rather remove the cause: give both buttons no dialog result, probably in the designer part of this partial class. Then the handlers no longer need the flag. I keep the flag and the Closing check, since something else may still raise it; that needs a look. I reword the comments so they no longer blame the copy and paste buttons.

The same pattern appears in FrmEditFtValutazione, FrmShowArCommento and FrmValutazioneAssistita. In the wizard only Annulla should keep a dialog result, so I fix all of these together. A test should copy texts, one of which contains the "#DSVF3A" tag, clear the fields, and paste while answering Yes to the confirmation. It should then check that all three fields come back exactly as they were and that Annulla still closes the dialog. Each click should run as its own step, as a real user's click would.